The level editor loses or breaks work in a few everyday cases. If I save before pressing Load, the package file is rewritten with just the level on screen, and every other level in the package is gone. Next and Prev before any load make the editor throw an error. Deleting a new or added level that was never saved removes a real saved level instead. A tile switched off is painted in a mystery-group colour rather than the normal off colour. The editor should keep the package intact, ignore navigation when nothing is loaded, and show tiles truthfully.

Right now the save path builds a fresh list holding only the current level whenever `levels` is null, meaning nothing has been loaded. That list is then written out as the whole package, so a save before any load wipes the rest of the package. The fix is to read the package text when the file at `GetPackageFilePath()` exists and `levels` is still null, and deserialize it as `Level[]` into `levels`. Only when no file exists do we fall back to a new list. I prefer this over making save refuse to run while nothing is loaded. The user clearly means to edit the package, and the file is right there. Once a loaded list is used, CURRENT can point past its end: `level.index` may equal or exceed `levels.Count`, and the indexer would throw. So CURRENT only overwrites when the index is in range. Otherwise it falls through to the append branch, which I turn into a plain else so NEW and an out-of-range CURRENT share it.

`NextLevel` and `PrevLevel` check `levels.Count` without a null guard, so they throw before a load. Both need `levels == null ||` in front of the count check. The explaining comment also has to list Next and Prev among the things that do nothing while the list is null.

Delete always calls `levels.RemoveAt(CurrentLevelIndex)`. When the level on screen came from New or Add and has not been saved, it is not in the list yet, and that call drops whichever saved level sits at that index. I'll remove from the list only when `saveType` is CURRENT. In every case I reset `saveType` to CURRENT, so the unsaved level is simply dropped and the existing clamp of `CurrentLevelIndex` to the new last level still applies. The comment gets a sentence on this.

The tile colour fix is small. In the branch that sets a tile inactive with `MysteryGroupNumber` 0, it calls `GetMysteryColor(0)`. It should ask the tile for `GetTileActiveColor(false)` so the off state looks like any other off tile.

A test should start the editor with no load, press Next and Prev (which must not throw), paint one tile and save. It should then assert that every level after the first matches the shipped package exactly, and that the first level now holds only the painted tile. That test changes the package file, so it needs its own copy of Assets. The copying helper the editor tests already carry should be shared so other tests can reuse it.